Many source files in the safety application designer carry `using` directives for namespaces they never reference. These directives clutter the code, create false dependency signals between assemblies, and trigger IDE warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file imports several namespaces that none of its code seems to touch: `Privalix.TwinCAT.XAE.Vsx.TwinSafe.ApplicationLanguage`, `Privalix.TwinCAT.Ads.TypeSystem`, `FenteFen.SALDesigner.TwinSAFEMessages`, `Privalix.TwinCAT.XAE.Vsx.Language.Resources`, `Privalix.TwinCAT.Ads`, `Privalix.TwinCAT.XAE.Automation`, `...TwinSafe.TargetSystemManagement` and `...Vsx.TargetSystemHandling`. I keep the directives that are still needed, namely the System namespaces, `Microsoft.VisualStudio.Modeling`, `System.Globalization`, `FenteFen.SALDesigner.SafetyApplicationLanguage` and the EnvDTE pair. The same cleanup applies to many other files in the project, so I am handling it as one sweep rather than fixing files one by one.

The main risk is extension methods. If a removed namespace supplies an extension method, nothing in the code names that namespace, yet the method stops resolving once the directive is gone. A second risk is an unqualified type name that happens to resolve only through one of these imports. The compiler catches both, so a clean build of the whole solution is the test. Where a project reference existed only because of these imports, it may become removable later, but that needs a separate look.